The UPDATE builders in our entity classes each track whether a column has already gone into the SET list, but the tracking flag has a different name in every class (strFlag, dirty, FirstParam, firstField_, firstClause). In this class the name "firstClause" is backwards: it turns true after the first column is written. That makes the SET/comma logic hard to read and review. All of these classes should use one name that says what the flag means, and the generated SQL must not change.

In this update method the statement is built column by column for DESCRIPTION, TYPE and SERIALNUM_REQD. Each column is written only if the schema has it and it is not in DNUFields. The flag picks the prefix: "SET" while it is false, "," once it is true. It starts false and is set true after each column is appended. So it really means "a column has been written", and "firstClause" suggests the opposite. The comment above it already describes the right meaning. Only the name disagrees.

I'm renaming the flag to columnWritten, which reads correctly at the ternary ("columnWritten ? ',' : 'SET'"). I'm using the same name in the sibling builders for PROBLEM_CLASS, COST_GROUP, LOCATION and SOA_DIMENSION, and in the rest that follow this pattern, so a reader sees one idiom everywhere. I considered inverting the flag and keeping a "first" name, but that flips every condition and risks getting one wrong. A pure rename leaves the control flow exactly as it is. I'm also not touching the oddities in the other builders, such as the redundant second assignment or the self-assignment in SOA_DIMENSION. They are harmless and out of scope.

Behaviour must stay identical. That includes the edge case where every column is excluded: then no SET is written, probably leaving an invalid statement as before. A test should build the update with all three columns present and check the text reads "SET DESCRIPTION = … , TYPE = … , SERIALNUM_REQD = …". It should then put DESCRIPTION in DNUFields and check that TYPE opens with SET. The parameters should still be added in the same order as they appear in the SQL.